The "Children" grid setup in gvMain uses the vague local names `it` and `itd` for its row and column definitions. The names say nothing about what they hold, so the block is harder to read and maintain. The variables should have names that show which is a row and which is a column, and the layout must stay exactly the same.

In the "Children" region, gvMain gets one auto-height RowDefinition through a variable named `it`. It then gets two ColDefinitions through a reused variable `itd`: the first is 40 DependantPixel wide, for the hour label and the thin vertical line, and the second is a 1-star column for the bars. After that the code sets ClipChildren and IsLoading, with ShowCellGrid set earlier between the row and the columns. The names `it` and `itd` are unclear, and `itd` is reassigned, so a reader has to track which definition it holds at each point.

I am renaming them to `row` and `col`, which match RowDefinitions and ColDefinitions. I keep reusing a single `col` variable rather than splitting it into two variables, because that stays close to the current shape and the comment already explains each column. This is purely a rename, so the GridLength values, the order of definitions and the flag assignments stay as they are. I still need to check that no other variable named `row` or `col` exists in the enclosing scope. A layout test or a visual check should confirm one row and columns of 40 and star width.